The F8 star-raising test runs on whatever character the earlier tests left behind. Buying refine stones uses up most of that character's gold, so later tests start from a changed state. The test should leave the shared client's characters as it found them, whatever the run order.

Right now the test calls Ready(), takes the sword and armor from Held(1001) and Held(1002), and wears them before the try block, noting in two flags whether each was worn. In finally it closes the equip screen and takes off whichever pieces it wore. That undoes the gear, but the gold spent on refine stones, the stones themselves and the raised stars all stay on the shared character. Tests in other classes use that same character, so what they see depends on whether F8 has already run.

Undoing each of those effects one by one would be fragile. I'd rather give the test its own throwaway character with StartTests.NewCharacterAt(10, "Starrer"), then delete it in finally with StartTests.DeleteAndBackToTester("Starrer"). Once that is in place, the take-off flags serve no purpose, so I move the two Wear calls inside try. That way a failure while wearing still reaches the cleanup. I still need to check that level 10 has the gold for the stones and lets the test pick and equip both pieces. The test should still show stars going up to five with stones and being refused without them.